The works' needs stockpile screen (1200167) has no automated coverage. Nothing checks that it opens for a given work, that a new row can be inserted, that typing a unit code fills in that unit's description, or that refreshing drops an unsaved row and still lets a new one be added. A regression here would only be found by hand. I want a test that pins this behaviour down against the test budget data for work ZPO1.

The test class already drives other budget screens through Sesion: it opens a session, loads the test budget with PresupuestoDePruebas, and then finds controls by name with Sesion.Control. Nearby tests show that this data has work ZPO1 and unit U1. The new test expects U1's description to be "Peon", which probably comes from that fixture. I still need to check that. The stockpile form, FormMantenimientoAcopNece, takes the work code in its constructor. I follow the same pattern. First I clear ACOPNECE for ZPO1 so the grid starts empty no matter what earlier tests left behind. Then I show the form, pump events with Application.DoEvents, and press objZalvovexButtonNuevoRegistro.

Once the grid has one row, I set CodigoUnitario to "U1" and assert that DescripcionUnitario, trimmed, reads "Peon". Trimming allows for fixed-width padding in the stored description. I set the cell value directly instead of simulating keystrokes. That keeps the test focused on the lookup and not on grid editing mechanics, though it assumes the lookup fires on a value change and not only on a user edit, which I should confirm. I also press objZalvovexButtonRefrescar and expect zero rows, since nothing was saved. Then I press new again and expect one row, to catch a form that loses its insert state after a reload. The form goes in a using block so it is disposed even if an assertion fails.